When a stage start or stage end request to the server fails, the game currently does nothing about it. The request is dropped by the game scene, while the player has already been shown an error and the game is still waiting for an answer that never comes. The game should send a failed start or end request again, within a small bound, so play can continue after a transient failure.

The game scene's network callback already tells WWW errors (WSNE_WWWERROR) apart from exceptions (WSNE_EXCEPTION), but both branches are empty. OnRetryStartUserPlayStage and OnRetryEndUserPlayStage exist, but their bodies are empty too. So after a failure nothing re-sends the request. I understand WSGameManager's own callback has already shown the error and still waits for this answer, so the game probably hangs there. The fix is to have both error branches route through one helper. It dispatches on the method name: "StartUserPlayStage" calls RequestStartUserPlayStage again, and "EndUserPlayStage" calls RequestEndUserPlayStage again.

An unbounded retry could loop forever against a broken server. I cap it with the existing counters mReqAmt_StartUserPlayStage and mReqAmt_EndUserPlayStage. Each is incremented on every check and compared against a limit of three. Where those counters get reset after a success still needs a look, so that "three in a row" holds. A test should make the server break the first StartUserPlayStage answer. It should then confirm that the server-error popup appears and that, once the player confirms it, the stage title still shows up, meaning the resend went through.